The test class Testes has a "// Job N" comment, numbered 1 to 14, above most of its [Fact] methods. The numbers mean nothing to anyone reading the file, and the descriptive method names already say what each test covers. The numbering is also uneven: ShooterTurnsToItsTargetAndFiresWithItsSound has no label and sits directly under the previous test with no blank line between them. I want these labels gone and the spacing between tests made consistent. Test behaviour must not change, so the file reads cleanly and stays easy to keep in order.

Right now most tests in Testes have a "// Job N" comment between the blank line and the [Fact] attribute. The numbers run from Job 1 on PlayerRunsAndJumpsOnlyFromTheGround to Job 14 on SpiderWalksAndTurnsBeforeAWall. They look like leftovers from whatever tracking produced these tests, and they tell a reader nothing the method names don't already say. Names like CameraKeepsBehindAndAboveItsTarget or PoleTakesThePlayerToTheDoorAndEndsTheLevel describe the behaviour much better than a number does.

The labels are also inconsistent. Job 6 covers EnemiesPatrolTurnAndJumpWithThePlayer, and the very next test, ShooterTurnsToItsTargetAndFiresWithItsSound, has no label. It is also jammed against the closing brace of the previous method with no blank line. Anyone trying to map tests to the numbers would have to guess whether the shooter test belongs to Job 6 or was added separately. That ambiguity is a good reason to drop the scheme rather than fix it.

I could renumber everything or add a "Job 6b" label to the shooter test. That keeps a labelling system alive that nobody reads, and every new test would need the scheme kept up by hand. I could also regroup the tests into regions or nested classes. That is a bigger restructuring than this needs, and it would change how the test runner reports the names. Deleting the comments is the smallest change that removes the noise.

This edit only touches comments and whitespace. The [Fact] attributes, the method bodies, and helpers such as the loop that calls Host.Frame(teclas) for each of the quadros frames stay exactly as they are. The one layout change besides the deletions is a blank line before the shooter test's [Fact], so it is spaced like the others. I should make sure no blank line goes missing when a comment line is removed, so each method stays separated from the next by exactly one blank line. Nothing else refers to these comments, so no other file needs to change.

No new test is needed, because there is no behaviour to pin down. The check is that the file still compiles and that the full set of facts still gets discovered and passes as before. Every [Fact] attribute must still sit directly above its method, so that no test quietly stops being collected.